Brand synchronisation in the update DAO always reports success, even when individual insert or update scripts fail against the user database. It also always accepts changes on the system table. Failed rows are therefore marked as done and never retried, and callers can't tell anything went wrong. Brands that were deleted in the system table also cause problems: reading their ID and setting the deleted flag fails because the row is already in the deleted state. The wanted outcome is that the save reports failure honestly and keeps pending changes when any write fails, and that deleted brands propagate correctly.

Right now the table-level save reads the user table, then walks every row of systemDataTable through SaveData. After that it unconditionally calls systemDataTable.AcceptChanges() and returns true. Inside the insert and update paths, handler.ExecuteScript hands back a bool result, but nothing ever reads it. A failed write is indistinguishable from a successful one, and AcceptChanges then wipes the row states that would let a later run retry. I want a per-run failure marker, saveFailed, kept on the instance. I reset it at the start of the save and set it whenever an ExecuteScript result is false. The save then skips AcceptChanges when it is set and returns its negation. I use a field rather than threading a bool back through SaveData, Insert and Update because those methods already return the DataTable. Changing every signature would ripple further than needed. The drawback is that the flag is instance state. It has to be reset at the top of each run, or one failure would stick to later calls.

The Delete path has a separate bug. A DataRow in the Deleted state throws when you read its current values or assign to it. So both systemDataRow[FIELD_BRANDID] and the assignment to FIELD_BRANDISDELETED can't work on a row that arrived deleted. The fix reads the ID through DataRowVersion.Original and then calls RejectChanges, so the row is editable again. Next the soft-delete flag is set and the insert or update runs against the user database. Finally Delete() is called again, so the system row goes back to its deleted state and a later AcceptChanges removes it. One caveat: RejectChanges also reverts any other edits on that row. For a row that was already deleted that is fine, since its original values are what we want to mirror with the deleted flag set.

Some edge cases. If the insert or update inside Delete fails, the row still ends up re-deleted but not accepted, so it stays pending for a retry, which is the point. When systemDataTable is null, the flag stays false and the method returns true, as before. The overload Save(DataTable, int) probably has the same blind spot. It still needs a look to decide whether it should honour the flag too. Callers that ignored the return value may also need a look now that it can be false.

A test should cover two things. First, a failing ExecuteScript makes the save return false and leaves RowState values unchanged. Second, a success accepts changes and returns true. A third case starts from a deleted system row. It should check that the ID is read without an exception, that the user record gets the deleted flag and the DELETE change code, and that the system row ends up deleted again.